The same column-check block is repeated across the mapping forms. In each copy the local holding the test sheet's column names has a different, unclear name: col, nm, values, coll, c, and even SheetNames. That makes the copies hard to compare and maintain. The variable should have one consistent, descriptive name everywhere, with no change in behaviour.

Here the code reads the test sheet's headers with ExcellUtility.GetInstance().GetColumnNames(TestSheetName) into a local called col. It skips the check if that local or um is null. It then loops over the grid rows. Any non-empty GridColumn(i) must be in the collection, and an empty one counts as a match. The logic is fine. The name col says nothing, and the sibling forms use nm, fullMappings, columnName, values, coll, c and SheetNames for the same thing. SheetNames is actively misleading, because the value holds column names, not sheet names.

I'll rename the local to columnNames in this file and in every sibling copy, so the blocks read the same and can later be compared line by line. I considered pulling the block into a shared helper. I'm keeping this to a pure rename so the behaviour cannot shift. That includes the null guard, the empty-entry rule and the result when the grid has no rows. Each copy has to be updated at its declaration, its null check and its Contains call. A compile plus the existing save-path tests should be enough, since nothing observable changes.